The PCB drawing classes (arc, line, text, via, pad and the others) are full of `(float)(...)` casts around expressions that are already single-precision. `elementData` is a `float[]`, and board size, zoom, offset and DPI values are floats as well. These casts make every coordinate and size calculation harder to read, and they suggest a precision conversion that does not happen. I want the element classes cleaned up so the arithmetic reads plainly. Behaviour and printed output must stay exactly the same, because any difference in board geometry would show up on printed boards.

In the arc element, the constructor divides entries of a `float[]` by the integer literal 1000. C# promotes the literal to float, so the result is already a float and wrapping it in `(float)` does nothing. The same holds in `DrawElement`. `startPoint`, `radius`, `boardSize`, `m_zoomSize`, `m_printOffset` and `dpiX`/`dpiY` all feed float arithmetic, and every result is again cast to float. I take `m_zoomSize` and `m_printOffset` to be float-based, but since every one of these statements casts its result to float, the code here does not rule out double; a quick check of the base class still makes sense. The casts are noise from an earlier style and are not conversions that matter.

My plan is to delete the redundant casts and leave every expression otherwise untouched. That covers `radius`, `startPoint`, `penWidth`, `startDrawPoint`, `xPointStart`, `yPointStart`, `xRadius` and the pen width. I am not rewriting the math or pulling the repeated "divide by 1000" and "zoom, offset, dpi" patterns into shared helpers, even though the code invites it. That would be a behavioural refactor, and I want this pass to be purely mechanical so it is easy to verify. Rounding needs care, because the runtime may evaluate float expressions at higher intermediate precision. The cast forces narrowing, but so does the float assignment target, so the stored values should be unchanged. I'll leave the `Convert.ToInt16`/`Convert.ToInt32` calls for `arc` and `layer` as they are, since those are real conversions.

The same cleanup goes across the sibling element classes so they stay consistent: line, text, via and pad, plus any others with the same pattern. The via's `Convert.ToSingle((float)...)` double wrap is included. A good check is to render or print a known board file, top and bottom view, before and after, and compare the output for identical element positions and pen widths. Arcs in each quadrant case are worth a look, and so is the mirrored bottom view.